The ban console command cannot be used. It looks players up, messages them and drops them through members named fd0087, md000c and md000f, which nothing in the project provides, and the command is not registered with the console. The admin, mod and whitelist commands have the same problem with player ids. An operator should be able to ban a player by name or by the numeric id the console lists. The player should receive a ban notice and a disconnect message before the connection closes, and ambiguous matches should print with usable ids.

The ban command builds a list of candidate players. A player is a candidate if its name contains the search text, or if its id, turned into a string, equals the trimmed text. With one match, it sends that player a BanNoticeMessage and a DisconnectMessage. It then walks the connected clients, marks the matching client as logged out and closes its network connection. The same flow appears in a nested branch and in the single-match branch. With several matches, it prints each one as a numbered line with name and id. The logic itself is fine. What breaks it is that every id and connection call goes through fd0087, md000c and md000f. It is unclear what those names were meant to be, and nothing in the player or connection types answers to them.

The connection layer now has named members. The player's entity id is entityId, which the login path also writes into ClientInfo.entityId. GetClients returns the connected clients. SetIsLoggedIn flips a client's logged-in flag. GetEntityIdForClientId maps a client back to its player. SendToConnectedClients already takes an entity id and delivers only to the client carrying it. So the fix is a straight rename at every call site in the ban command, keeping the control flow as it is. I could rewrite the kick loop around ClientInfo.entityId directly and skip GetEntityIdForClientId. That would make the ban command differ from the admin, mod and whitelist commands, which share the same lookup and listing code. Keeping one shape everywhere is easier to maintain, so I keep the existing calls.

Ordering matters. The existing comment says both messages go out before the connection closes, because afterwards they can no longer be delivered. The rename must not change that order: send the notice, send the disconnect, then mark the client logged out, then close. Iterating also needs care. Closing a connection probably triggers OnPlayerDisconnected, which removes the client from the manager's list. GetClients hands back a fresh copy, so the foreach is not walking a list that shrinks under it.

There are a few edge cases. A client that is connected but not yet logged in carries an entityId of -1, and GetEntityIdForClientId also returns -1 for an unknown client. A real player's entityId should never be -1, so those clients never match a ban target, but I should confirm that the world assigns ids that way. Matching by id compares the whole string, so "1" does not hit player 12. The name match is looser, and it is why the multi-match listing must show entityId: that number is what the operator types next. The SteamID printed in the banning line still comes from Authenticator by entity name, which is unchanged.

The same fd0087 lookup and listing appear in the admin, mod and whitelist commands, and they need the same rename. GameManager has to add ConnectionManager and Authenticator to its game object, and register the ban, admin, mod, whitelist and related commands. Otherwise the renamed code compiles but cannot be reached. Refusing a banned player who logs in again belongs to the connection manager's login path and AdminTools, not to this command. ExecuteRemote now checks permissions before Run, so remote bans only pass for allowed players.

A test should cover several behaviours. Banning by exact entity id selects only that player, even when another player's id shares a prefix. The ban notice and disconnect reach that player's client before its connection closes. Its client ends up not logged in, and other clients are left alone. When the text matches several names, the listing prints each entityId, and banning by one of those ids succeeds.